Two problems in the plate FEM builders. On a skewed span, the plate strips get the wrong widths, even though the same deck without skew comes out right. Strips should lie 1.2 apart along the span and be half as wide at its ends, skewed or not.

Separately, the channel-girder builder is only tested with the girders starting at x = 0. A girder layout placed anywhere else must still put the influence-surface peak on the checked girder's own axis.

Both errors feed the influence surfaces used for girder checks.

PlateWidthCorrection collects the strips tagged MainPlate or CrossBeamOfPlate and groups them by the distinct Node1.Y values, using a tolerance comparer. From the gaps between neighbouring Y values it works out each strip's real width: half the gap to each neighbour, so the outermost strips get half. It then replaces the section of every beam whose Node1.Y matches that value. On a square deck, every node of one strip shares one Y, so this works. On a skewed deck a strip runs along a line where Y grows with X·tan(alfa). Its nodes at different X then fall into different groups, and the widths come from tiny false gaps between them.

The fix is to group strips by where they cross the skew line through X = 0, that is Y − X·tan(alfa). I apply it both where the distinct positions are collected and where the matching beams are picked for replacement, so the two stay consistent. With no skew this reduces to plain Y, so square decks keep their current result. I considered grouping by tag or by some strip index. But the width routine already works on coordinates with a tolerance comparer, and this projection keeps that shape. I still need to check that _alfa holds the skew in radians at the point PlateWidthCorrection runs. Subtracting X·tan(alfa) adds some floating noise, and the 1E-6 tolerance should absorb it at these sizes.

In the T-girder test I add a check that the MainPlate beam widths, rounded to 9 places, come out as exactly 0.6 and 1.2 for both the skewed and the square case. That pins both the 1.2 spacing and the halved width at the span ends. Rounding keeps projection noise out of the Distinct. The existing count of 60 MainPlate beams and the peak position at 1.5·tan(skew) + 6 stay as they are.

For channel girders, the Girders helper always put the first girder at x = 0, so every test had girder axes at 0, 3 and 6. Code in CTypePSPlateFemBuilder that quietly treats x = 0 as the checked girder's axis, or as the plane it models about, would pass unnoticed. I give the helper an x0 offset that shifts every girder's XPosition, with default 0 so the other callers stay unchanged. The no-hinge case on girder 2 runs with x0 = −4, which puts its axis at x = −1, a plane that is neither the origin nor symmetric to it. The expected peak becomes x0 + 3·(girderNumber − 1). The hinged case on girder 1 keeps x0 = 0 as a baseline. If the builder probably mirrors or cuts the model on an assumed x = 0, that needs a look and a fix there so the plane follows the checked girder's XPosition.

Other parts of the engine that these surfaces pass through change alongside. The kinematic surface summed its per-beam values wrongly: each pass overwrote the running value, and the sign was taken from the drive-way direction rather than the order's strength component. It also was not divided by section width the way the static branch is. In the static branch, strengths were read with the load-case number i + 1 rather than offset from driveWayStartLoadCase. Support movements are also being applied before supports clear the stiffness columns. Those have their own tests in the engine suite. For this file the point is the builders' geometry.

The tests should pin down three things. Skewed and square plate strips get the same width set, {0.6, 1.2}. The channel peak lands on the checked girder's axis when that axis is off the origin. Hinges, the LongRibOfBeam_Left tag and the MainBeam presence still hold for both girder numbers.